The opening screens and the menu group loop use hard-coded counts (3 and 10) that are duplicated from the arrays they fill. If someone adds or removes a caption in the opening text, or changes how many menu groups exist, the loops fall out of sync and index errors or missing screens follow. Make the counts follow the data.

In the opening scene, `says` holds the captions, but `so.positionsArray` is sized to 3 and the loop runs to 3, so editing the caption list silently breaks things. Adding a fourth caption is ignored, and removing one makes `says[i]` go out of range. The menu does the same with `sm.positionsArrayX`, allocated with 10 and then looped with a separate literal 10. I'll size the opening array from `says.Length` and loop to the same bound. In the menu I'll loop to `sm.positionsArrayX.Length`, so the allocation is the single place the count lives.

Layout math stays as is. `(i - 1) * 6` still centres three screens, and `(i - 3) * 6` plus the `i < 3` skip still assume the current shape. `mm.groupsButtons` stays at 7, which still matches 10 minus 3. That relationship probably deserves a look later, but it isn't part of this. A check should confirm the arrays hold as many screens as before and that every slot is filled, with no null entries.